The scene logic fails to build because Setup starts nineteen coroutines under names, SubscribeHandlers1 through SubscribeHandlers19, that do not match the coroutine methods the class actually has. Other generated logic files are being brought in line with the current object API at the same time. I want Setup to start the existing coroutines, in the same way and after the value-change handlers are attached, so the scene compiles and runs. The summary comment above Setup should also describe these coroutines correctly instead of calling them handler subscriptions.

Setup attaches the ValueChanged handlers, including OnValueChanged__povorot_po_x, OnValueChanged__povorot_po_z and OnValueChanged__nakl_vl, and then starts nineteen coroutines named SubscribeHandlers1 to SubscribeHandlers19. The coroutine methods in the class probably carry other names, short ones like bt, bu and so on up to cm, so these calls do not resolve. The likely cause is that the two sides drifted apart. Other files are also being fixed to call Load, PlaySound and Stop on the objects themselves, and to use RotateBehaviour.Axis.X.

I will keep the structure exactly as it is. The handlers are attached first, and every coroutine is started with its own StartCoroutine call and not chained. The comment's reason still holds: a coroutine may write a variable such as nakl_vl, so its handler must already be attached. Only the names change, to bt, bu, bv, bw, bx, bz, ca through cm, which is nineteen calls again. The names themselves are unclear, so I will check each one against the method that actually exists in the class rather than trust the pattern. There is a gap between bx and bz, so I need to confirm whether a method called by exists and whether it should be started from here. I also want the order to match the old numbering so the start sequence stays the same. The doc comment changes to talk about coroutines in general, because these run scene logic and do not only subscribe handlers.

For testing, the main check is that the project compiles. Beyond that, a play-mode test should confirm that Setup starts all nineteen coroutines. It should also show that a value a coroutine changes early, for example nakl_vl, still fires its ValueChanged handler. The test should not depend on the order in which the coroutines finish.